The installer-data property that records whether the installed-packages XML was refreshed at launch is misspelled "IsPackagesXmlUpdatedWhenABLaucnhed". It should read "Launched", consistently across both installer cores and every caller, so the name is searchable and stops spreading the typo into new code.

Today InstallerDataMgr in both the RenviLia and DRenviLia cores exposes IsPackagesXmlUpdatedWhenABLaucnhed. Its setter is private in RenviLia. It becomes true only when GetInstalledCodesysPackagesForProfile returns 0, and it becomes false on any other code or on an exception. The model constructors read it to decide whether to call CallPackageManagerToUpdateCodesysCompData a second time. This file skips that call when AutomationBuilderSpecificAction is off or the flag is already true. The DRenviLia counterpart does the equivalent check with DriveApplicationBuilderSpecificAction. The misspelling is just a transposed "cn".

I am renaming the property itself rather than adding a correctly spelled alias, because an alias would keep both names alive. Every reference has to move together, or the build breaks. That means the declarations, the assignments in the try and catch blocks, the code comment in the catch block that names the property, and both constructors' guards. While in the DRenviLia core I also tidy the private field installerVersnChkInstance into installerVersionChkrInstance. Behaviour must not change, so the refresh-skipping conditions stay exactly as they are. Compiling both projects is the real check. Any reflection or serialization by name would probably still need a search.